When the XML does not match the schema, the validators hand back validation results whose line numbers refer to the reformatted copy of the XML that was actually validated. The text they return is not that copy, so callers cannot map errors to lines. The returned text should be the validated, reformatted copy whenever one exists.

In both the 2023 and 2024 validators, the schema-failure branch checks `ValidatedXmlText`. The condition is inverted. When the schema validation already produced a reformatted copy, that non-blank text is overwritten with the raw `xmlText`. When it produced nothing, the result is left blank. So the line numbers in `ValidationResults`, which index the reformatted copy, point into text the caller never receives. The fix is to drop the negation, so that the original text is only a fallback when no validated copy exists. I prefer this to changing what the line numbers refer to: the reformatted copy is what the schema checker actually sees.

In the 2003 tests I already rebuild the copy with `XmlToFormatedText(document, true, ref errors)` to look up the error's line. I'll keep the invalid result in a variable and assert that its `ValidatedXmlText` equals those lines joined with "\n". I'll also assert that there is still a single error mentioning "deset" on the `SkartacniLhuta` line. The 2024 tests need a matching equality assertion. The non-XML case still needs to return a result and should keep passing.